Large downloads over UnityWebRequest cannot pick up where they stopped. When a download is interrupted, the partial file should be continued, not fetched again from the start. Progress reports should give the total size and the amount downloaded so far, counting the bytes already on disk, as both raw numbers and readable sizes. This matters most on slow or unstable mobile connections.

Today this file has RequestHandler, which pairs a UnityWebRequest with the handler that serves it. Nothing here writes a response body to disk as it arrives, or knows that part of the file is already there. The download code is about to send a Range request starting at the length of an existing .tmp file. So it needs a handler that appends the incoming bytes to that file and counts the existing bytes as part of the total. I will subclass DownloadHandlerScript with a preallocated 1024 * 200 byte buffer. This streams each chunk straight to a FileStream opened in Append mode, so a large file is never held in memory the way a buffering handler would hold it. ReceiveContentLength gets only the length of the remaining range, so I add the offset to it. downloadedLength also starts at the offset.

There are a few edge cases. contentLength stays 0 until the header arrives, which is why the caller should only report progress once it is above 0. The lengths are ints, which matches the int offset and sizes the caller already uses. The stream has to be released explicitly, so I add a Close that is safe to call twice, and the caller must call it once the request is done. A test should start with a .tmp file that already holds some bytes and serve the rest. It should then check that the file ends up whole, that GetResult reports the offset plus the remainder for both lengths, and that the readable strings come from Util.HumanReadableFilesize.